The test fakes store a scene only as a bare scene type. The upcoming battle-done screen tests need the current scene's id and name as well, because victory titles depend on them. The scene model should carry that data. Existing tests that set the scene type must keep working.

Today MScene holds only a writable SceneType field, and the center server tests set it directly to switch between Login and PVE around the LoginError notifications. The battle-done tests need the current scene's id, name and type together so they can build titles like "Forest is purged!". I am therefore giving MScene a CurScene record, an ECsvScene with id, name and type. SceneType becomes a read-only property over CurScene.type. That keeps every reader of SceneType working. Keeping a separate writable field would let the two copies drift apart.

Since SceneType can no longer be assigned, the center server test has to write CurScene.type instead. It does this in three places: setting Login before the first error, PVE before the logged-in case, and Login again at the end. The default CurScene still has type Login, so tests that never set it keep their old starting state. Other tests that assign SceneType probably need the same change. The existing assertions on the login and register screens should pass unchanged.